The public static method on `TempDir` that starts the temp-directory check is spelled `StartCkeckDir`. Callers inside the class and in the file client have to use that typo, and the method is awkward to find by search. It should be spelled correctly, with no change in behaviour, and every call site should keep compiling.

`StartCkeckDir` starts the background checking task only when `checkTask` is null. Every other public entry point in this class calls it first: `AddProtect`, `RemoveProtect`, `GetTempDirectory`, `IsProtect` and `IsExist`. That lazy start is why the method is public and called from so many places. I am renaming it to `StartCheckDir` and changing nothing else, so the null check, the locking around `protect`, and the file-age checks in `IsExist` stay exactly as they are. I am not adding an obsolete forwarding alias. The method is probably only used inside the project, and an alias would keep the misspelling alive.

The method is public, so every external caller has to change in the same pass. The file client's `fileClient` calls `TempDir.StartCkeckDir()`, and that call must become `StartCheckDir`. I'll also search the rest of the project for the old name, including reflection or string references. A test only needs to confirm that calling `GetTempDirectory` or `AddProtect` still returns the same results and starts the check once.